The skill menu in the field side panel ("技能") has no end-to-end coverage. There is no test for editing the hero's skill deck or for leveling up a skill. We want a play-through test for this flow. Saving an empty deck must be refused with the "技能组中没有技能。" message. Assigning 快击 to deck 2 must persist on the server and make that deck current. Leveling 斩击 must cost gold and 兽骨 and reach "Lv 2 / 3". Once the materials run out, the 升级 button must be disabled. Without this test, regressions in deck syncing or level-up costs go unnoticed.

The test class already drives the game with the Play helpers: ToField, SideMenu, ClickText, Frames, Until and Stop, plus a Showing lookup for on-screen text. It also reaches the in-process GameServer world. So I can add one more fact that walks the skill menu the way a player would. Character "norvelinpf_13800000001" is the test account. I'll read its server-side decks, currentDeck and skills directly rather than trust only what the client shows.

The flow is as follows. I open 技能 and then 编辑主角技能组. I pick deck 3, which is empty, press 确定 and capture whether the refusal text appears. Then I pick deck 2, click 快击, confirm, and wait until rika.currentDeck becomes 1 (zero-based). That wait matters because the save goes through the server asynchronously. After that I read the client's currentSkillDeckIndex, so both sides must agree on 1. Next I open 技能升级, click 升级 and wait for "斩击  Lv 2 / 3" with its double space. At that point I check three things: the gold left in userData, the server's skills[0][1] level, and the enabled state of _levelUpButton inside the skillMenu's _levelUp panel. The panel and button are private fields, so I fetch them via Play.Get and cast to LegacyUIRawImageButton.

The assertions pin down several things. The empty deck is refused. The server stores deck 2 as { 3, 0, 0, 0, 0, 0 }, with 快击 presumably being skill id 3 and zeros for empty slots. The current deck is 1 on the client. The skill is level 2 on the server. Gold ends at 900 after paying 100, so the starting gold is presumably 1000; that needs a check. Finally, 升级 is disabled because the next level needs two 兽骨 and the bag has none left. I stop the game before asserting, so failures don't leave the loop running.